Several methods in the game's controller script (main_menu_setup, load_menu, pause_game, new_game and level_iphone) each declare their own throwaway local holding 60, used only to set Screen.sleepTimeout. The lift constructor does the same for its wait time. This boilerplate adds clutter and obscures intent. The methods should read simply, with the exact same runtime behaviour.

Right now each of main_menu_setup, load_menu, pause_game, new_game and level_iphone starts by declaring an int sleep_time set to 60. Its only use is a single assignment to Screen.sleepTimeout a few lines later. The lift constructor likewise declares int_wait_time set to 2 just to copy it into wait_time. None of these locals is changed or read again, so they are pure noise. The simplest cleanup is to assign the literal directly where the local was used. That keeps each method's behaviour identical and drops one line apiece.

I could pull 60 out into a shared class field or constant, since five methods repeat it. But that adds a new name for something each call site already states plainly. It would also make it tempting to change all the timeouts together, which is a separate decision. So I'm inlining the literal and leaving the ordering of statements untouched.

In level_iphone, the timeout is still set right after Time.timeScale and before the acceleration checks. In main_menu_setup, it still follows state = 1. For lift, assigning 2 straight to wait_time gives the same value as before, going through whatever conversion wait_time's type applies.

There is nothing new to test. Any existing checks that Screen.sleepTimeout is 60 after pausing, loading the menu or starting a new game should pass unchanged.